Several names in the gameplay scripts are misleading or misspelled. The static chain flag reads as "jointBroker", and other fields and locals have unclear names. Rename them so the code says what it means and stays easy to maintain. Gameplay behaviour must not change.

In ChainBreak, the public static bool jointBroker is set in OnJointBreak so that only the first break among all chains acts. Start clears it, and GameplayControl also resets it for a new car. The name reads like "a broker" when it means "a joint has broken", so I rename it to jointBroken. Because it is public and static, the rename has to reach every reference in the same pass or the build breaks. The reset in GameplayControl is one such reference. I should still search the whole project for any other use, including any serialized or reflection-based lookup. The local _player also becomes player, which matches the usual local naming.

I am applying the same kind of clean-up elsewhere. In BundleLoader, totalTime becomes startTime, because it holds the moment active downloading began, and oneTIme becomes oneTime. In CarAI, value_X becomes laneX. In EnvironmentHandler, queue becomes renderers. Only names change, and no logic does, so the risk is limited to missed references. A compile check should pin that down. A quick test should confirm that only the first chain break plays its sound and sets latestPostion, and that a restart resets the flag.